The player level-up screen hardcodes two game limits as bare numbers: the level that unlocks the max-level achievement, and the stat ceiling that decides whether each stat's upgrade button appears. If either cap changes elsewhere, this screen silently disagrees with the rest of the game. Both checks should read the game's shared limit values so the screen always follows the real caps. The screen's refresh method also declares a player stat local it never uses, which is clutter.

Right now the code that opens the screen checks `DataClass.Instance.userData.Level + 1 >= 16` before unlocking the achievement. Level is stored zero-based, so this compares the displayed level. `UpdateUI` then shows each of the four upgrade buttons (power, spin, accuracy, goalKeeping) only while `(int)_playerStat.x < 5`, and only when `_selectStat == -1`. `UpdateUI` also declares a `PlayerStat playerStat` from `usedata.playerStat` that nothing reads, because everything uses the `_playerStat` field.

I'm swapping the literals for `DCConst.maxLevel` and `DCConst.maxPlayerStat`. The two comparison operators stay exactly as they are. To keep behaviour unchanged, those constants must be 16 and 5, and I still need to confirm that in `DCConst`. I could have added private constants on this class instead. That would only move the magic numbers, though, and the point is that the cap has one source shared with whatever else enforces it. Other places that test the level or stat cap probably deserve the same treatment, and I should search for them.

The gauge fill lines still divide by `5f`. That value is the same ceiling used as a float denominator, so I'll note it as a follow-up candidate. I'm dropping the unused local outright. A test should pin two things. At one level below the cap there is no achievement unlock, and at the cap there is one. A stat at `maxPlayerStat - 1` keeps its button, while a stat at `maxPlayerStat` hides it.